Setting an attached or owner-qualified property from the XAML editor writes the wrong XML. The "Owner.Property" attribute or element gets the namespace of the property's value type instead of the owner type's namespace. The lookup for an existing property element searches the whole document, so it can pick up and modify a same-named element under a different node. Resolving a type's prefix also matches CLR namespaces by substring, so "A.B" can resolve to a mapping for "A.BC". Generated XAML should be correct and local to the edited node.

The code builds `propertyXamlName` from the owner type, for example "p:Body.Mass". However, both `AddAttribute` and `CreateElement` take their namespace from `nsManager.LookupNamespace(typePrefix)`, and `typePrefix` comes from `property.PropertyType`. The qualified name and the namespace URI therefore disagree. For a primitive property type, the lookup probably resolves to some unrelated mapping or none at all. I'll compute the owner's namespace once, with `GetPrefixFromType` on `property.OwnerType`. When that returns null I'll fall back to "default", which is the same fallback `GetTypeXamlName` uses. Both the attribute path and the element path will use that value. Other uses of `typePrefix` later in the method still need a look, so I'm leaving the variable in place.

Non-primitive values search with the XPath "//" plus the name. That finds the first matching element anywhere in the document. A new element, though, is appended to `node`. I'll use "./" so the lookup only covers `node`'s direct children, which is exactly where the element is created. This also matters for the later rule that a property element which already has a child throws. With a document-wide search, that rule could fire on an unrelated node.

`GetPrefixFromType` currently checks whether the namespace URI `Contains` "clr-namespace:" plus the type's namespace, so it also accepts "A.BC". Tacking a ";" onto the search string would break when no assembly part follows. I'll parse each mapping with `CreateNamespaceMapEntry` and compare `ClrNamespace` exactly. It still needs checking what that helper returns for non-CLR URIs, and what happens for types with a null namespace.

Tests should pin down four things. Attached properties land in the owner's namespace. An existing same-named element elsewhere is not reused. A new one is created under `node`. "A.B" does not resolve to an "A.BC" mapping.